The feeder-building helper used by the job tests is private to JobTests. Other test classes that need the same feeder setup (a breaker, a second application and a device system function, with an optional mimic) would have to copy it. It should be available to every test.

Today JobTests has a private GenerateFeeder. It calls the shared Generate with two applications: CB.xml as BREAKER and DC.xml as the given second application. It also passes one system function, Functions\System\Dev.xml written as DEVICE, plus an optional MIMICDecoder. Any other test class that wants this setup would have to duplicate it. JobTests already imports FunctionTree statically, so the shared helpers live there.

I'll move the method into that shared helper class as a public static method with a short doc comment, keeping the body and signature exactly as they are. Once JobTests no longer declares the method, its `using MIMIC` is probably unused, so I'll drop it. The JobTests calls should resolve through the static import without edits. The behaviour stays the same, so the existing JobTests facts are the check. Other files that might now reuse the helper still need a look.